The shared control code in the Common namespace breaks when the program runs under Mono instead of .NET on Windows. Reading the scroll position throws, because Mono has no GetScrollPos. The coloured rich-text output also comes out wrong. Mono ends RTF lines with a bare line feed rather than carriage return plus line feed. It writes the colour marker characters raw instead of escaped. It puts an extra paragraph break on the last line. The control should work on both platforms, and the coloured text should look the same on Mono as on Windows.

The ScrollPosition getter calls GetScrollPos through P/Invoke for both axes. Under Mono that entry point does not exist, so the getter throws EntryPointNotFoundException, and any caller that reads the position fails. Mono's scroll messages have no effect, so the only position it can honestly report is the origin. I catch that one exception and return Point.Empty. I don't try to detect the platform up front. The catch only fires where the entry point is missing, and Windows keeps going through the native call with no change in behaviour.

The RTF builder relies on Windows line layout in two places. It keeps the header of the sample text by cutting after the second "\r\n". It strips the header of the real text by cutting after the first "\r\n". On Mono there is no "\r\n", so IndexOf returns -1 and the substrings come out wrong. Counting lines would still depend on each platform's layout, so I anchor on content instead. For the kept header I cut at the first "\n" after "{\colortbl". For the stripped header I cut at the first "\n" after "{\fonttbl". A bare "\n" matches on both platforms, and the cut moves from p1 + 2 to p1 + 1. The "\r" then stays at the end of the retained header on Windows, which does no harm.

The colour markers 0x10 to 0x17 are turned into \cfN switches by replacing the escaped form \'10 through \'17. Mono writes these characters raw, so before that step I replace each raw character with the same \' plus two-digit hex form Windows produces. On Windows nothing raw is present, so the extra pass does nothing there. Mono also closes the last line with a \par, which would add an empty line. I remove that last \par only when the text ends with "\par\n}\n". On Windows the ending carries "\r\n", so that check never matches there.

A test should read ScrollPosition under Mono and expect 0, 0. It should also build coloured RTF and check that the header appears once, that each marker becomes the right \cfN, and that no trailing empty paragraph is left.